When `Executar` starts, it always records the serial number (`NumeroSerie`) as export info, even when the program is not running in web mode. The serial number should only go into the export values when `ModoWeb` is enabled. Outside that mode, the export should not carry it.

At the top of `Executar`, after storing `modoOculto`, the method calls `Exportacao.setValoresParaExp` with `TIPO_INFO_NUMERO_SERIE`, index 0 and `Comunicador.Instance.Parametros.NumeroSerie`. It does this every time, before the USB pen-drive selection and the rest of the flow. The serial number is probably only needed by the web-side consumer of the exported values, so writing it in other modes adds data that shouldn't be there. The same `Parametros` object already carries a `ModoWeb` flag, and that flag is the natural gate.

The smallest fix is to wrap the existing call in a check on `ModoWeb`. The serial number is still written at the same point and with the same arguments, so nothing downstream changes when web mode is on. I'm not clearing a previously set value when web mode is off. Whether a stale serial could remain from an earlier run depends on how `Exportacao` stores values, and that still needs a look. A test should check that the serial-number export value is set with `ModoWeb` true and absent with it false, whatever `modoUSB` is.